Several comments in the joint class still use outdated element type names: "Element" for the no-type value, "distortion" for the single-element case, and letters like T, V and Q in examples. The code they describe uses ElementJointType.None and ElementJointType.Free, so a reader following the comments gets the wrong idea of what an empty joint reports or which lone element is kept. The comments should use the current type names and realistic example output. Behaviour stays as it is.

The code itself is consistent. An empty joint returns ElementJointType.None. The type-comparison loop treats None as the "nothing seen yet" marker. The cleanup empties the list when exactly one element remains and its Type is not ElementJointType.Free. The joint-type classification needs every element to match a group before it returns that group, so mixed groups fall through to None. The comments around these spots describe the same logic with other vocabulary. They call the empty-joint result and the skipped entries "Element" when the value is None. They say a lone "distortion" entry survives when the check is actually for Free, a beam end. Their examples of mixed groups and per-element output use T, V and Q. Neighbouring files are also switching the enum member names they use.

I am changing only comment text, not conditions or return values, so nothing that callers see moves. The per-element example should look like real output from GetTypeDescription. I'll check that method and use descriptions it actually returns, such as "2Dy" and "3D", so the example "12[2Dy] 15[3D] " is believable. I'll use the same pair in the fall-through example so the two comments agree. No new test is needed, since logic is untouched. Existing tests on the empty-joint type, the single-Free-element rule and the mixed-group None result should still pass unchanged, which confirms that.